Scripts run against the model cannot refer to the model's enum types by their short names. Writing something like `c.DataType = DataType.Decimal` or `c.SummarizeBy = AggregateFunction.None` fails to compile unless the author spells out the full Tabular Object Model namespace. This is awkward, and it does not match how the wrapper's own members present those types. Script authors should be able to use the short names for the common enums (aggregate function, data type, mode, refresh type, relationship cardinality, cross-filtering, object state, extended property type). Error and message line numbers should keep pointing at the author's own lines.

Today the script engine builds its `ScriptOptions` from `ScriptOptions.Default` and passes the namespace strings in `DefaultUsings` to `AddImports`. It then compiles the user's code with `CSharpScript.Create(code, scriptOptions, typeof(ScriptHost))`. That gives scripts the wrapper namespaces, but not the Tabular enums. The wrapper exposes properties typed with TOM's enums through its global aliases, so a script can read `SummarizeBy` but cannot name `AggregateFunction` without the full `Microsoft.AnalysisServices.Tabular` prefix.

Importing the whole TOM namespace would clash with the wrapper's own `Model`, `Table`, `Measure` and `Column` types. So I want aliases for just the enums. I'd like to keep them in `DefaultUsings` next to the namespaces, written as "Name = Full.Type" entries. As far as I know, the scripting API's imports only accept namespaces or types and don't take aliases. Given that, I split the list. Entries without '=' still go to `AddImports`. Entries with '=' become `using` directives in a first submission, and `ContinueWith(code, scriptOptions)` chains the user's code after it. I expect a using alias declared in an earlier submission to stay visible in later ones.

The obvious alternative is to prepend the directives to `code` as text. That would offset the user's line numbers, which messages report, for example through `LineNumber` on `Info`. A separate submission keeps the user's code starting at line 1. Other readers of `DefaultUsings` still need a look, because the list now holds alias strings that aren't namespaces. Anything that treats each entry as a namespace should filter the same way.

For the test, a compiled script should create a column and assign `DataType.Decimal` and `AggregateFunction.None` with `analyzeSafety: true`. It should compile without errors, and after running, the column's `SummarizeBy` should read back as `AggregateFunction.None`. The existing check that the `Info` message reports line 2 should still pass, which confirms the preceding submission did not shift line numbers.